A splice type picked from the stock-length table shows up on the bar under the wrong name. For example, 单边一级 comes back as another splice, and 单边二级 is never shown at all. Every splice name should come back unchanged after conversion to its type and back to a name.

Right now DjTypeToDjName maps 2 to 单边一级, 4 to 对焊, 3 to 螺纹, 6 to 平面, 5 to 搭焊 and 7 to 绑扎. Anything else falls back to 绑扎. That numbering doesn't match the type codes the name-to-type side probably produces. So a splice read back from its type gets a neighbouring name, and 单边二级 has no case at all. I'll realign the cases to 1 单边一级, 2 单边二级, 3 对焊, 4 螺纹, 6 搭焊 and 7 平面. Type 5 stays on the default 绑扎, so it doesn't need its own case, and I'll say so in the comment. I could invert the lookup table from DjNameToDjType, but the current switch-with-default shape is simple, and keeping it avoids touching the other side.

I should check DjNameToDjType to confirm that it really uses these codes. The test should feed every one of the seven names through DjNameToDjType and then DjTypeToDjName and assert the same string comes back, 绑扎 included.